After a One Click Care run, the follow-up steps that append to the newest report (such as the VHD comparison) should always work on the report this run just saved. They should not pick up an older one. The saved report should also get its number and index entry, and show in the HTML view, even when saving only succeeds after old reports are cleared to make room.

Right now, after `_repOption.SaveXML` returns, the run calls `GetOCCReport(_performanceChecks, _systemSettingChecks, _securityChecks)` before the `saveResult > 0` branch and again at its end. That branch relies on the newest report being this run's, but the name probably comes from re-reading the report list rather than from the save itself. On the save path that deletes old files and retries, the report is encrypted but probably never numbered or indexed. So the list can point at an older report, and `CompareResultGetVHDReport` and the later steps add to the wrong file.

`saveResult` is already the new report number, so I set `_theNewestReportName` directly to "Report" plus the number padded to five digits plus ".xml", and drop both `GetOCCReport` calls. I still need to check whether anything else depended on those refreshes. In the save routine, the retry path has to flow into the same encrypt, number and index step as a first-try success. Otherwise the number handed back here would not match a real indexed report. A negative result still skips the branch. A test should show that an admin-host run bumps the stored report number by one, writes a readable report with the Firewall and UAC checks, lists its .html in the index, and renders through `ViewOCCReport`.